Several comments in MainGUI describe the code by what "this source" does or does not contain, such as a section heading and notes on the button switch and SetSocialPage. They say nothing useful about the code itself and mislead readers, so they should go without changing behaviour.

MainGUI has three such comments. The first is a banner heading "the rest of MainGUI" placed above KEY_ALERT_DEVICECHANGE_SHOW and GoalArrowReward. The second, in the button handler just before the switch on kind, says that some kinds do nothing. The third sits above SetSocialPage, which only does yield break, and says the social page, the shop's dragon sort and friends' maps are not in this source. All three describe the project's boundaries rather than the code. I could reword them, but the switch and the empty coroutine are plain enough to read on their own, so I simply delete them. The constants, the switch cases, the ShopGUI Init call and SetSocialPage's body all stay exactly as they are.

The same wording appears elsewhere, so I also trim it there: in the SocialCategoryTab summary, the note on SetAttackNormalFrameDinoData, the ShopGUI summary and the busyMasterGoal summary. In those places I keep the part that describes what the code does. Nothing should change at runtime. The only check worth making is that the project still compiles and that pressing each button still does what it did before.